When pens are added to a trend, first through Properties > Add trend pen and then with "Add alarm pen" from a pen's legend menu, they do not come out with distinct default names. Each new pen should get its own name (Pen, Pen1, Pen2 and so on). Users need to tell pens apart in the legend and the properties, and shared names make that hard.

When a pen has an owner, its FullName returns the owner's name, a dot, and then the pen name. It returns the plain name only when there is no owner. I suspect the code that picks a free name, probably GetNewPenName or the alarm-pen path in the legend, compares candidates against FullName. If so, a plain candidate like "Pen" never matches an owned pen's dotted name, and every new pen gets the same name. I plan to make FullName return just _name, so it agrees with what the name generator produces. It is hidden from the property grid through Browsable(false). I prefer this to adding prefix stripping in each caller. Before I settle on it, I need to check every other use of FullName, especially bindings and any display text, to see whether any of them depends on the dotted owner prefix.

The test should use the real paths. It adds two PenTrend instances named through trend.GetNewPenName(), the way TrendPropertiesForm.AddTrendPen does. It then clicks _contextMenu_AddAlarmPen on a PenLegendControl for the first pen, on the UI thread, and disposes the control afterwards. It should assert the exact ordered names "Pen,Pen1,Pen2", so that a repeated name or a skipped index both fail.